Several car scripts allocate an array sized from a component lookup and then immediately overwrite it with the array that lookup returns. Some also keep redundant casts or parentheses. This is wasted work and clutter. The code should be tidied without changing behaviour.

In carMovement's collider lookup, the wheels field is lazily filled. When it is null, the code creates a new Transform array whose length matches GetWheelsTransform(). It then assigns the result of GetWheelsTransform() straight over it. The first allocation is thrown away at once, and it costs an extra GetComponentInChildren call. Dropping it leaves the single assignment, and wheels still ends up holding the same array reference as before. The gear offset calculation casts gear to float explicitly. That cast is probably unneeded, because 0.5f / gearRatio.Length is already a float, so the product is computed in float either way.

The same dead-allocation pattern appears in trafficBot, in both its GetCollider and its setup code, and in the WheelCol initialisation elsewhere. Those get the same treatment. Other spots get similar small cleanups: a redundant pair of parentheses, GetComponent<Transform>() replaced by transform, and a declaration folded into its first use. There is nothing new to test. Existing play should be unchanged: wheel colliders still resolve and the engine pitch is the same.